The test harness's scene wiring fills every empty serialized field on a MonoBehaviour, including ones marked hidden from the inspector. Those fields are usually assigned at runtime by the component itself. Filling them with scene objects or blank placeholders can change game behaviour under test and make the island tests unreliable.

Wire walks each MonoBehaviour type up to MonoBehaviour and looks at its declared fields. It picks fields that are public or carry SerializeField, are not NonSerialized, and are still null. Each one gets a value from sceneValues, looked up by type name plus field or object name plus field, else a blank placeholder. A field with HideInInspector passes that test too. A designer never sets such a field in a scene, so real content would never have filled it, and the component probably fills it itself later. Giving it a placeholder first can hide that assignment or change null checks.

The simplest fix is to also require that the field lacks HideInInspector, so the filter matches what the inspector shows. I check it per declared field with inherit false, the same way SerializeField is checked. The comment should say "fields the inspector shows". A test should confirm that a hidden public field stays null after wiring while visible empty fields are still filled.